Deleting a scale can drop the wrong entry from the list if the selection changes while the delete is still running, so the list no longer matches what was deleted. Also, when the earlier operation fails, the view stays busy even after the error is shown.

The delete handler awaits _scaleRepository.RemoveAsync(SelectedScale) and then calls ScaleList.Remove(SelectedScale), reading the property a second time. The existing comment simply assumes the selection can't change during the await. If it does, the repository deletes one scale and the list drops another. I could block selection changes while the delete runs, but taking SelectedScale once into a local is simpler and removes the assumption. The order stays the same: the entry leaves the list and DataChanged is set only after RemoveAsync completes, so a throwing repository leaves both untouched. I'll rewrite the comment to match.

Separately, the catch near the top calls ShowError but never clears Busy. The try probably sets it and only clears it on success, so a failure leaves the view stuck busy. I'll reset Busy before ShowError. Tests should change SelectedScale while RemoveAsync is pending and check that the originally selected scale is the one removed. They should also check that Busy is false after the failing path.